In pFace, the two local vectors that hold the interpolated pupil positions have opaque names (ppp1, ppp2), which makes the pupil-movement code hard to read. They should get descriptive names, with behaviour left exactly as it is, as part of a wider naming cleanup.

In the else branch of pFace's pupil logic, two vectors are computed by linearly interpolating between p1_1 and p1_2, and between p2_1 and p2_2, with fMove / fcMove as the factor. They are then assigned to the localPosition of pupil1 and pupil2. The names ppp1 and ppp2 say nothing about what the values are, so a reader has to trace the assignments to learn they are pupil positions. I'll rename them pupilPos1 and pupilPos2. That matches pupil1 and pupil2 and keeps the pairing clear. I'll leave the expressions untouched, including the division by fcMove, so runtime behaviour cannot change.

The same cleanup renames iSandr to marker in pHead and fixes the triple-l typo in polyColllider in pMeshMask. Both renames are local to their classes. Apart from the polyColllider field, these are locals scoped to a single block, so nothing else needs updating. There is no behaviour to test beyond confirming it compiles and the pupils still move as before.